The marker-collision script in our driving game is hard to follow because of its names. Two fields hold the object found as "Main Camera" and the Player-tagged car, but they are called goP and gop1, which read almost alike and say nothing about their contents. The loop variable that walks each level's marker list is called tempg1. Anyone reading the level-setup and finish-marker code has to work out what each one holds. Please give these clear, descriptive names so the script reads plainly. Game behaviour must not change in any way.

The class keeps two private GameObject fields, goP and gop1. When the last marker of a level is reached, whether in the first finish branch or in one of the nine else branches after it, the code assigns goP from GameObject.Find("Main Camera") and gets PlayArea from it. It assigns gop1 from GameObject.FindWithTag("Player") and gets CarDriver from it, then turns on particleEff. Separately, the per-level setup has ten nearly identical loops over level1 through level10. Each loop calls its element tempg1 and switches off that marker's MeshRenderer and CapsuleCollider, so markers can be shown again one at a time later.

Nothing is broken. The trouble is that the names tell a reader nothing. goP and gop1 differ by two characters and say nothing about camera or player. tempg1 implies a throwaway temporary, but it is the marker being hidden. The comments nearby already say "marker," "Main Camera" and "Player," so the names should match the comments.

I will rename goP to mainCamera, gop1 to player, and every tempg1 loop variable to marker. The code suggests a bigger cleanup: fold the ten setup cases into one loop over an array of levels, pull the repeated PlayArea/CarDriver lookup into a helper, or cache the camera and player once. Each of those would change structure and possibly timing. Caching, for example, would change when the lookups happen and whether a missing camera or player fails at start-up or at finish. That deserves its own change. A pure rename has no effect at runtime. I am leaving temp1 and temp2 alone so this stays a single, easy-to-review step, though they could be renamed later.

One point to confirm: goP and gop1 are private and not serialized, so Unity has no inspector data tied to those names and the rename cannot lose scene values. I still need to search the project for any other use of these identifiers, for example through reflection or SendMessage. They are private, so that is unlikely. The new name mainCamera could be confused with Camera.main, but it is a GameObject field, so it shadows nothing at compile time. Likewise player does not clash with any member I can point to, but the compiler will show that. Inside each foreach, marker is scoped to its own loop, so reusing it ten times is fine.

Behaviour stays as it is, including the current fragility. If no object is named "Main Camera" or no object is tagged Player, these lookups still return null, as the existing comment warns. The rename keeps that exactly as it is. Fixing it is out of scope here.

There is no new behaviour to test. What matters is that the project compiles and a level still plays the same way. Every marker in the chosen level should start hidden with its collider off. Passing the final marker should set PA.oneTimeCall to false and PA.oneTimeOnlyLevelUp to true, and switch on the car's particle effect. A quick play-through of one level, or an existing edit-mode test of level-up if there is one, is enough to confirm nothing moved.